In the city controller's store-list building, the loop variable over configured stores is named `level_stores` even though it holds a single `Store` per iteration. The plural name misleads readers into thinking it is a collection. It should read as one store, with no change in behaviour.

The loop walks `load_interface.InventoryConfigurations.store_configuration.stores`. Each iteration binds one `Store`, checks whether its `level` equals `data.point`, then splits its comma-separated `store` string into integer ids with `Convert.ToInt32`. The plural `level_stores` makes `level_stores.store.Split(',')` look like an operation on a collection. That gets confusing next to the real collection `stores` and the derived `store_ids` list. Renaming it to `level_store` matches what it holds.

This is a pure rename. I change the declaration and its two uses inside the loop and leave the comparison, the split and the conversion alone. The variable is local to the `foreach`, so no other file or member depends on the name. A compile of the project is the main check. An existing test that asserts which store ids come out for a given `data.point`, if there is one, should pass unchanged.